The data contracts shared between our services and agents do not agree on their XML namespace. This file uses one placeholder example-domain namespace, and other contract classes and enums use two other placeholder variants. Types that travel together on the wire therefore serialize under different namespaces, and none of them use the company's real production namespace that the WebMonitor services are meant to publish. Every data contract, class or enum, should declare the same production namespace so that serialized messages are consistent and match what deployed peers expect.

Every class in this file carries a DataContract attribute with an explicit Namespace, and all of them currently point at the same placeholder example-domain URI. That covers RuleInfo, ExtendedRuleInfo, Rule, RulesOutOfDateFault, TimeInterval, ExecutableAction and its action subclasses, NotificationsCenterData, AccessApprovalAlertData, SecurityEnginesSettings, KasperskySettings and WebGradeSettings. The summary comment near the top says it plainly: every contract uses this namespace, and changing it breaks compatibility with peers still on the old one. The namespace is part of each type's wire identity. Whatever string sits there ends up in the serialized XML and in the generated schema.

The problem is not that this file is internally inconsistent. The project as a whole is. Other contract files use the same placeholder as here, while the enums such as PolicyType, MessageType, DatabaseType and AuthentificationType use a second placeholder. A handful of classes such as RoutingRule, TopInfo, UserFilter and GroupFilter use a third. None of them is the real production namespace. A message that mixes these types produces elements in several namespaces, and a peer built against the production contracts will not bind them. I want one namespace everywhere, and it has to be the production one.

I am keeping the explicit string literal on each attribute and just replacing its value, the same way the other contract files are being edited. Pulling the URI into one shared constant would stop this kind of drift from happening again, and I may do that later. For now I want this change to be a pure value swap in every file so it is easy to review. I am not changing member names, Order values, KnownType lists or class shapes. Only the namespace moves.

Inheritance is the edge case I care about most. ExtendedRuleInfo derives from RuleInfo, AlertAction, LogAction and the other actions derive from ExecutableAction, and Rule derives from GenericRule. The DataContractSerializer allows a base and a derived contract to live in different namespaces. Each level's members are still written under that level's own namespace, though, so a partial rename would quietly split a single object across two namespaces. I need to confirm that GenericRule and DestinationFilter, and the WindowsIdentityFilter base of UserFilter and GroupFilter, end up on the same value. The polymorphic ExecutableAction list also resolves subtypes through xsi:type with a namespaced name. Every subtype listed in KnownType therefore has to move as well.

Outside this file, the remaining contracts and enums get the same value in the same pass. I should also search for the old strings wherever else they might live: service and operation contracts, any config, any client proxies or saved schemas. Those still need a look. As the comment warns, this break is intentional. Agents and servers have to ship together, because an older peer will fail to deserialize the new messages.

For tests, I would serialize a RuleInfo and an ExtendedRuleInfo and assert that the root and member elements carry the production namespace. I would round-trip a list of ExecutableAction holding an AlertAction and a LogAction to make sure known-type resolution still works. I would also add a reflection test that walks every type in BeldaTia.Common.Data with a DataContract attribute and asserts they all declare the same namespace, so a stray placeholder cannot slip back in unnoticed.